Two places in the grid find a row's table by calling the row's `a()`, which hands back something that belongs to the row's list rather than the table itself. These are the same-table check for multiple selection and the header-height walk used while dropping rows. Both should use the row's actual table. That keeps the checks correct and keeps them building while the row's accessors are being reworked.

The drop walk loops while `lister.e()` is not null, the running height stays below `ClientRectangle.Bottom`, and `lister.c()` stays at or below `rowIndex`. It reads `lister.e().a()` as the current `GridEXTable` so it can add a header height when the table switches. The selection code throws `InvalidOperationException` under `MultipleSelectionSameTable` when `row.a()` differs from `CurrentTable`. On the row type, `a()` is documented as "the list the row is in", not the table. I am also about to repurpose `a()` to return the owning `ChildTableRows` and add an `a(int)` overload. The name `a()` is overloaded and unclear, so these callers should not rely on it.

The row already exposes a `Table` property, so both call sites should read `row.Table`. Adding another accessor would be redundant, and reaching through the owning rows would be indirect. The existing guards stay as they are: the null `CurrentTable` short-circuit and the null check on `lister.e()`. Other callers of the row's `a()` probably need the same review.

A test should do two things. First, it should select rows of the current table in `MultipleSelectionSameTable` mode without an exception, and a row of a child table should throw. Second, it should check that a drop across a parent and child table adds the child header height exactly once at the switch.